The DriveMaster windows no longer compile against the reorganised DorveDor library. In the library, `Property`, `Enums`, `Database` and `CommunicationProtocol` are now types rather than namespaces. The `DorveDor` class is also reached directly now, not as `DorveDor.DorveDor`. The ADC parameter window and its sibling files need to build again against this layout, and their behaviour must stay the same.

This window imports `DorveDor.Property`, `DorveDor.Enums` and `CommunicationProtocol` as namespaces. It types its `_cdx` field and constructor parameter as `DorveDor.DorveDor`, and the export and import buttons call `DorveDor.Database.File_ADCData`. Those containers are now types, so plain `using` directives no longer work on them. I switch them to `using static` so that nested enums, property types and static members still resolve unqualified. The device class becomes simply `DorveDor`, and `Database.File_ADCData` can drop the outer qualifier. I keep these as imports rather than fully qualifying every reference. That keeps the edit to the import block and a few type names, and I apply the same pattern in the other windows and helpers that import these containers.

I need to watch for ambiguity. With `using DorveDor;` alongside a type named `DorveDor`, I need to confirm that the name resolves to the class and not the namespace. Static imports from several types can also collide, which is probably why one file needs a `Res` alias. Any stale imports of removed namespaces, such as `BLL` or `SharedDB`, have to go. Nothing changes at runtime, so the real check is a clean build. After that, a quick export and import of ADC data should still round-trip and refresh the values through `BtnSetAll_Click`.